Calling InitializeSettings a second time on a settings manager that is already set up throws, as it should, but it also wipes the loaded properties, values and providers, so unsaved settings are lost. The second call should only throw and leave the existing state untouched.

Right now the _initialized guard sits inside the try block of InitializeSettings. According to the method's documentation, any failure there clears properties, values and providers and then rethrows. So the "already initialized" exception is handled like a real initialization failure, and a working manager loses everything, including values set but not yet saved. The fix is to check _initialized before the try. The cleanup then only covers work this call actually started, and the doc comment should say that a repeat call leaves the loaded settings as they are.

I could filter the catch on InvalidOperationException instead, but that would also skip cleanup when a provider throws the same exception type during a genuine first initialization. Moving the guard keeps that path unchanged. A test should get a manager from SettingsManagerFactory.CreateLocal, which probably initializes it already. It should then set a value such as LastFolder, call InitializeSettings again, assert that InvalidOperationException is thrown, and assert that the value is still there.